Dependency checking for report layout elements is unreliable. When an interactor lists a dotted dependency such as "chart.axis", the check stops at that first dotted entry and ignores every dependency after it. A dependency that names an element whose edit element cannot be found throws a null reference exception instead of being treated as unresolved. A missing list of sub-interactors causes the same crash. Every dependency should be checked, and a missing element should just count as a failed dependency, so the report editor stays stable.

In `FindAllDependencies`, the loop over `interactor.getDependencies()` returns `editElement.VerifyDependency(sub)` directly as soon as it meets a path with a dot. So the result for the first dotted entry becomes the result for the whole list, and later entries, plain or dotted, are never looked at. The doc comment even describes this early return. On top of that, `getEditElement(viewIndex)` can probably return null for a view that has no edit element. When it does, the dereference throws. The same null dereference happens when a `SubLayoutInteractorReference` is built from `editElement.GetSubInteractor(sub)`.

The fix is to treat a failed sub-path check like a missing top-level name. Return false right away if the edit element is null or `VerifyDependency(sub)` rejects the sub-path; otherwise keep looping. I could instead gather all the results and AND them together, but an early exit on failure matches how the method already handles a missing top-level name, and it avoids extra work. For the reference builder, I pass a null sub-interactor when the edit element is missing instead of throwing. Whether `SubLayoutInteractorReference` copes with a null sub-interactor still needs a look. In the removal loop, `subInteractors` may be null, so the loop condition guards against that. I also update the doc comment to match the new behaviour.

Tests should cover these cases:
- a dependency list with a passing dotted entry followed by a plain name that is missing, which must now return false
- a failing dotted entry, which returns false
- a dotted entry whose element has no edit element, which returns false and does not throw
- an empty list, which still returns true
- a null sub-interactor array, which does not throw